The guide plugin's resource lookups are cluttered with `as string` casts on every call to `GetString.GetResourceFromResourceDictionary`. This includes the server-error dialogs for 416/503 and 500 responses and the EPG label fields such as "New Program" and "Free Program". The lookup probably already returns a string, so the casts are noise and suggest a type uncertainty that may not exist. I'd like these call sites to read the resource text directly, with no change in what users see.

In the error handler, when `error.Message` contains "416" or "503", the code builds a `MessageDialogWithURL` and formats the `W_M_GUIDE_700` text with `DeviceService.Properties.Name` and `Environment.NewLine`. It does the same with `W_M_GUIDE_701` for "500". In both cases it passes the `W_M_ERRORQALINK_00` link text, and every lookup ends in `as string`. The UI logic class does the same when it initialises `_newEPG`, `_rePlayEPG`, `_endEPG` and `_freeEPG`. My premise is that `GetResourceFromResourceDictionary` already returns a string, so each cast is a no-op. I still need to confirm that signature before touching anything. If it returned object, dropping the cast would break the string fields and the `string.Format` calls.

The fix is to remove the casts and leave everything else alone. There is one subtle point. With `as string`, a non-string value silently became null. Once the casts are gone, that concern simply disappears if the method's return type really is string. I am not adding null checks, because the missing-key behaviour stays inside the lookup and is unchanged. The remaining `GetResourceFromResourceDictionary(...) as string` call sites across the project probably deserve the same cleanup, so I should search for them. A test could check that the 416/503 and 500 paths still show the formatted device-name message and the QA link text.